Several config analyzer rules open SPSite and SPWeb objects on the central administration site, and on each site collection, and never dispose them. That leaks unmanaged memory every time the analyzer runs. The farm administrator count rule should release these objects once it has read the Farm Administrators group.

Right now the farm administrator count runs inside RunWithElevatedPrivileges. It reads Sites[0].AllWebs[0].SiteGroups["Farm Administrators"] as one chained expression, so neither the SPSite from the Sites indexer nor the SPWeb from AllWebs is ever held in a variable. Neither can be disposed. Both hold unmanaged resources, and SharePoint guidance is that whoever obtains them through these indexers must dispose them.

I will bind the site and the web to variables in nested using blocks. The group lookup, the copy of the users into farmAdminList, and the farmAdminCount assignment all go inside those blocks, so the objects stay open while they are used. Calling Dispose by hand would leak if the enumeration threw, so using is the better choice. The same fix applies to the gathering-account farm admin rule and the site collection administrators loop, while the HTTPS check on the admin URL disposes its site by hand. A test can only confirm that the count is unchanged. Proving the objects are released probably needs SPDisposeCheck or review.